Loading email addresses and registry entries from the XML data store does not match how the rest of the data is stored and read. Email address language and timezone are parsed as integer ids. Registry entries read their comparison type as a number, lose escaped line breaks in their descriptions, and build their comparison values differently from the shared remark-side reader. Entries should round-trip cleanly: language and timezone read in the form the store uses, comparison types read by name, descriptions with their line breaks, and the same comparison value as remarks produce, using the renamed comparison enums.

Right now the email address query turns the language and timezone element text into integers and looks them up through GetLanguageById and GetTimezoneById. The registry entry query reads the comparison type attribute with Integer.Parse and casts it to RegistryComparisonType. It then passes the value child's comparisonType, type and name attributes and its text into RegistryEntry as separate loose values. For a key comparison those come back as Nothing through the VB axis properties. The description is passed through raw, while other readers call UnescapeLineBreaks.

I want one way of reading comparisons. XmlRemarkDataProcessor.GetRegistryComparisonValue already parses the comparison node by enum name. It returns Nothing for RegistryComparisonType.Key. It also handles the value type cases, including UInteger parsing for DWord and the Any comparison type that ignores element text. So I use Enum.Parse on the type attribute, and I call that shared function only when a value child exists, passing Nothing otherwise. Parsing the loose attributes a second time in this file is the obvious alternative, and it would drift from the remark path. RegistryEntry probably needs its constructor reduced to take a single RegistryComparisonValue, and callers elsewhere need a look. For email addresses I switch to GetCulture and GetTimezone on the raw string. Stored data is then probably expected to hold culture names and timezone identifiers, not numeric ids, and existing files may need checking.

On the write side, the check that skips content now uses RegistryValueComparisonType.Any in place of the old Undefined member. The comment changes with it: the None compare type, Any in code, gives an empty value element that still carries its attributes. The enum rename has to land everywhere at once or the build breaks.

Edge cases to cover. A key comparison with no value child must give a Nothing comparison value. An Any comparison must ignore the element text. A DWord text that is negative or too large should still throw from the shared parser. A description with escaped line breaks must come back unescaped. Tests should write a registry entry of each comparison kind, read it back, and compare the comparison type, value type, name and value. They should do the same for email language and timezone.